Fetching a single mixing-pile record with its details currently loads the entity and then replaces its tracked `Details` collection with a sorted copy, just to return the details by record time. Overwriting a navigation property on a tracked entity only for display is fragile. The details should still come back ordered by `RecordTime`, but the ordering should happen in the query and leave the entity as loaded. The import tests also repeat the same list-endpoint call in three places. That should be tidied so future URL or DTO changes touch one spot.

Right now `GetAsync(Guid id)` includes `Details`, awaits `FirstAsync`, and then assigns `record.Details = record.Details.OrderBy(x => x.RecordTime).ToList()`. That swaps the collection instance on an entity the context is tracking. It only happens to be harmless because nothing saves afterwards. If anyone adds a save to this method later, or the collection type has its own semantics, the change tracker may see the swap as a modification. The ordering belongs in the query. EF Core supports ordering inside `Include`, so `Include(r => r.Details.OrderBy(x => x.RecordTime))` gives the same order without touching the entity afterwards. I prefer that to sorting in the mapper or on the DTO: it keeps the mapping plain and lets the database do the sort.

Edge cases: details with equal `RecordTime` had no tie-breaker before and have none now, so their relative order stays unspecified. A record with no details still yields an empty collection. `FirstAsync` still throws when the id is missing, and I am not changing that. The client lookup by `EquipmentCode` after the mapping stays as it is.

On the test side, three tests each call `browser.GetFromJsonAsync<List<MixingPileRecordDto>>` against "/api/ics/mixing-pile/mixing-pile-record" by hand. I will pull that into a small private static helper next to `ImportAsync`, which returns the task directly. The import-success test, the empty-equipment-code test, and the detail test that finds record "G-1" will all call it. Their assertions stay the same.

The detail test is the one that pins the behaviour. It fetches `/api/ics/mixing-pile/mixing-pile-record/{id}` and indexes into `record.Details`, for example comparing `Details[3].Pulpvolume / 0.25` with `Details[3].Flow`. That index is only meaningful if the details come back in `RecordTime` order, so the test has to keep passing with the ordering now done by the filtered include.